The rate-table reference property talks to its base class and model through members whose names are unclear: b, n, E and ElementCollections.Cv. The sibling reference properties, such as the neural-network model one, and the step classes are moving to descriptive names at the same time. This file has to keep up so the project still builds. Readers should be able to tell what the property does from its names alone, whether that is showing its grid value, checking for a blank entry, finding the model's rate tables or resolving the referenced object. Behaviour must not change.

Today GetGridItemProperties fills the grid item's value with b(y). CompileValue clears rateTable, reads the raw text, and checks for an empty entry with n(null). It then walks the rate tables by wrapping the result of ElementCollections.Cv() cast to Collection<Calendars.RateTable>. ResolveOperation returns E(y, z) cast with as to Calendars.RateTable. None of those names tells a reader what the call does. The base class and helpers are being renamed across the project, and the neural-network property is moving to GetDisplayValue, IsBlank and ResolveObjectValue(y, z, -1). This class has to call the same members or it will not compile.

I will call the new names directly rather than add local wrappers that keep the old ones alive, so there is one vocabulary everywhere. Most of the swaps are one-for-one. The blank check loses its null argument and becomes IsBlank(). I pass -1 as the third argument of ResolveObjectValue, matching the sibling property; what that argument means still needs a look. The collection source is less mechanical. Cv() becomes GetOwningModel().GetBehaviorHelper(), still cast to Collection<Calendars.RateTable>. I need to confirm it hands back the same set of rate tables, or the lookup will quietly change. The cursor's try/finally and the early return stay as they are.

Tests should pin down the following:
- A blank entry with RequiredValue set produces the required-value error.
- A blank entry without RequiredValue returns null.
- A name that matches an existing table resolves to it.
- ResolveOperation returns null through the as cast when the resolved object is not a rate table.
- The grid item shows the same display value as before.